In PaperguyLogic, the field that holds the character's Animator component is named m_animation. That name suggests an animation clip, or the legacy Animation component, rather than an Animator. Anyone reading the form-switching and update code, such as the boat, plane and parachute logic, can easily misread what is being driven. The field should be named after its type, like the neighbouring m_rigidBody and m_spriteRenderer fields, so the code reads clearly. Runtime behaviour must stay exactly the same: the same "Animation" integer values set at the same points.

PaperguyLogic caches its Animator in Start via GetComponent<Animator>() and stores it in a private field called m_animation. Every animation update goes through that field with SetInteger("Animation", n). Walking sets 1 or 0 depending on whether m_velocity.x is non-zero. The parachute switch sets 3. The boat switch and UpdateBoat both set 4. The plane update sets 2. The only problem is the name: Unity has a separate legacy Animation component, so m_animation reads as the wrong type. It also sits oddly beside m_rigidBody and m_spriteRenderer, which are named after their components.

I'll rename the field to m_animator and update every use: the declaration, the assignment in Start, and each SetInteger call site in the walking, parachute, boat and plane paths. I'm not wrapping the SetInteger calls in a helper or pulling the magic numbers into named constants. That would be a different and larger change, and this one should stay a pure rename. The parameter name "Animation" passed to SetInteger is a string key in the Animator controller, not a reference to the field. It must stay exactly as it is or the controller would stop responding.

The field is private, so nothing outside this class can depend on its name. It isn't serialized, so no scene or prefab data refers to it. I still need to search the class for any remaining m_animation references so it compiles. A test doesn't need much: the class should compile, and in play mode each form should still show its animation, with walk/idle, parachute, boat and plane states switching as before.